On Mono, the demand screen grids bound to an ExtendedBindingList lose or mis-resolve their columns when the first row is a subclass of the list's item type. Columns should always come from the declared item type, whatever the concrete type of the first row.

ExtendedBindingList<T> derives from BindingList<T> and does not tell the binding machinery what its columns are. Mono's DataGridView and CurrencyManager then probably read the property set from the first row's runtime type. When that row is a subclass of T, the descriptors belong to the subclass. The grid in the new demand form sets AutoGenerateColumns to false and maps columns by DataPropertyName, such as NomeDaEmpresa or CustoTotal. Because of that, descriptors bound to the subclass can fail on rows of a sibling type, or expose a different set of properties. The fix is to implement ITypedList on the list itself. GetItemProperties then returns TypeDescriptor.GetProperties(typeof(T)), and GetListName returns typeof(T).Name, so columns stay fixed to T.

I prefer this to patching each form, because every grid bound through this list gets the fix. One edge case: properties that exist only on a subclass stop being bindable. Those should not be used as grid columns anyway. I ignore listAccessors, so nested list binding is not supported; that still needs a check in the other callers. A test should bind a list whose first element is a subclass of T and assert that the reported properties are exactly those of T.